The OS detection reports every 6.x Windows version as Windows 7, so Windows 8 and 8.1 are misidentified. A major version of 10 falls through to the default branch. The detection should classify Windows 8-era systems as Wind8 and major version 10 as Wind10, so that OS-dependent behaviour picks the right path.

Right now the switch on the major version treats case 6 as a single bucket that always yields OSName.Wind7, and the comment says outright that the minor version is not checked there. In NT numbering, 6.0 and 6.1 are Vista and 7, while 6.2 and 6.3 are Windows 8 and 8.1, so those later releases get labelled Wind7. Cases 7 and 8 map to Wind8 and Wind10. There is no case for 10, which is the major version Windows 10 reports when it is reported accurately, so it drops into default.

I'll split case 6 on osvi.dwMinorVersion: 2 or higher gives Wind8, and anything lower stays Wind7. I'll also add case 10 returning Wind10 and update the comment to match. I'm keeping cases 7 and 8 as they are because something may depend on them. Whether a given process even sees major version 10, rather than 6.2, probably depends on how version info is queried and on the app manifest, so that still needs a look. A test should pin 6.0, 6.1, 6.2, 6.3 and 10.0 to their expected OSName values.